The network diagram comes out wrong. None of the layout positions it is drawn from have values. Every point is the origin, and the NIC entries and the per-computer and per-room lists are empty references. Everything piles up in the top-left corner, and anything that reads the computer or room entries probably fails outright.

I want each part of the picture to have a real position on a 626x200 diagram. That covers the Internet side, the modem, gateway, bridge, hubs, up to three computers with their adapters, the floor wiring, the room labels and the name and description text. With that, the planner's drawing is usable.

DiagramCoordinates is a class of static fields only. Its own summary says none of them is assigned, so every Point and Rectangle is default (all zeros), meridian is 0, and icsNicRight, icsNic3, computerCoordinates and roomCoordinates are null. The class exposes these through accessors. Whatever renders the diagram gets either a stack of shapes at (0,0) or a null where it expects an array or a NicCoordinates. The cause is simply missing data: the layout was declared but never filled in.

I'll give every field an initializer at its declaration. I could add a static constructor, derive positions from a formula, or read them from a file. A static constructor would split each value from the field it belongs to. A formula doesn't fit because the positions are irregular: callouts sit above their devices, wave points sit to the right, and jacks are offset by small hand-tuned amounts. External data would add loading and failure paths for a fixed picture. Initializers leave the accessors untouched, so callers see no API change.

The layout I'm targeting is 626 wide and 200 high. The Internet sits at the far left, with earth at (6, 30) and its caption below. Then come three room columns spanning x 70–287, 293–453 and 459–623, which the room backgrounds can merge into one, two or three rooms. The modem, gateway, bridge and primary hub go in the top of the first column. The secondary hub goes to (430, 60) near the right edge of the second column, and meridian is 313. Computers sit at y 84 with their adapters to the left. Floor wiring runs at y 139, and each column gets a name rectangle at y 146 and a description rectangle at y 160, inset 6 pixels from the column edges. The gateway and primary hub share x 130 and the same callout point. I take that to mean they are alternatives for the same slot, but I still need to confirm the renderer never draws both.

One detail needs care. The first computer's NIC jack is not its own adapter jack. It is the wall jack at (262, 126) by the wall of its room, from which wiring leads to the other rooms. That computer's real adapters come from icsNicRight and icsNic3. Likewise, the first room's wiring point starts the floor wiring at (130, 139), while the other rooms' points are where a jumper from the wall jack reaches that column's computer adapter. I'll note both in comments, because the arrays otherwise look uniform and someone could "fix" the odd one.

Before writing the values I need to check the constructor parameter order of NicCoordinates (five Points), ComputerCoordinates (two Points, two Rectangles, a NicCoordinates) and RoomCoordinates (a Rectangle and a Point). A swapped pair would compile and draw in the wrong place. I'll also update the class summary, since it currently describes the fields as unset. I expect no other file to need a change, though the renderer probably should get a visual check with one, two and three computers.

A test should pin down a few things. Both arrays are non-null with three entries, and no NIC entry is null. Every point and rectangle lies within 626x200. Each computer's text rectangles stay inside its column, and no two columns overlap. The floor wiring start point sits at y 139. A rendering comparison of the three room configurations would catch mistakes that bounds checks miss.